Setting wuxx_ID on a t_wuxx_infoKey that has no Entity fails. Keys built through the string constructor lack an entity, so assigning the ID throws. Such a key should just hold the value, and entity-backed keys should keep their cache entry in sync.

Right now the wuxx_ID setter calls Entity.GetKeyClone(EntityState.Modified) to get the old key before it writes the field. The comment admits that Entity must be set first. A key made through the string constructor has no entity, so that call dereferences null. After the write, the setter creates a manager through t_wuxx_infoManagerFactory.CreateManager() and passes the cloned key to UpdateCachedEntityKey. The entity layer now tracks entities in EntityManager by a string tracking key, so cloning a typed key and building a factory manager each time no longer fits.

My plan is to read Entity.EntityTrackingKey before the assignment, or use null when there is no entity. Then I write the field and call the static EntityManager.UpdateCachedEntityKey(oldKey, Entity). I still need to check that UpdateCachedEntityKey exists with a (string, entity) signature and treats a null key and a null entity as a no-op. Tests should cover two cases. Setting wuxx_ID on an entity-less key stores the value without throwing. Changing it on a tracked entity re-keys its tracking entry.